The warm and cold reboot routines name their out-parameters inconsistently and unclearly (cbRetout/cbIn in one, carryBytes/retBytes in the other), and a region is labelled "Keyboard Implementations" though it holds general device methods. Make the naming consistent and descriptive so the two sysKernelIoControl calls read the same way, without changing behaviour.

Both reboot paths call IOCTLDefs.sysKernelIoControl with HalStrings.Reboot or HalStrings.ColdBoot, passing null and 0 for input, then two ref ints separated by another 0. The locals are named differently in each method, and the names don't say what the slots are. In the warm path cbIn sits in the first ref position and cbRetout in the last. In the cold path retBytes is first and carryBytes last, which reads backwards. I'll use the same two names in both methods: outBuffer for the first ref argument and bytesReturned for the trailing one, matching the usual output-buffer / bytes-returned layout of a kernel IO control. Argument order, values, and the retVal check that calls SetCleanRebootFlag stay exactly as they are.

I'll also rename the region header from "Keyboard Implementations" to "Device Methods". It opens before the serial-number helpers, and the section probably holds more than keyboard code. Since only locals and a region label change, nothing outside this file needs touching and no test behaviour shifts. A build plus the existing reboot behaviour is enough to confirm it.